When an existing page's info is opened for editing in the admin page-info editor, its link image is displayed but not kept. Saving the page without choosing a new image then loses the stored link image. Saving unchanged should preserve the existing link image.

When the edit form loads an existing page, the code copies testResult.LinkImage into ImageViewLink.ImageUrl so the image shows in the preview, and sets the other controls such as the show-in-menu radio buttons. The value the save path reads is probably the xImagePath field on the page. That field is never seeded with the stored image, so an untouched edit posts it back empty and the save clears the link image. The preview control alone does not carry the value through the postback.

My plan is to add a protected field, linkImage_, that the markup can write into xImagePath. I will set it while loading the page info, from StringUtility.StringDecode(testResult.LinkImage). The value is decoded because the stored form appears to be encoded and the save probably encodes it again; if it were not decoded it could be double-encoded. I still need to check that the markup actually outputs linkImage_ into xImagePath, that it escapes the value properly, and that new pages, where the field stays empty, still behave. A test should open a page that has a link image, save without changes, and confirm the stored image is the same as before.